Some locals in the island grass and vine drawing code, and in the scanline fill that builds the inside mask, have names that mislead. The render parameters for grass are called `mask`, and the vine render parameters are called `material`, which gives lines like `material.material = roots`. The even-odd flag is called `crossings` but holds only parity, not a count. Please give these locals names that say what they hold. Rendering and the inside/outside result must stay exactly as they are. The point is that anyone reading or changing the draw order, or the fill logic, can follow it without guessing.

In `Draw(Camera)` a single `RenderParams` is built from `blades`, with the camera, shadows off, receive shadows on, and world bounds taken from `full.Bounds` or `desktop.Bounds` depending on `mode`. The grass batches go out first. Then the same struct has its `material` swapped in turn to `tall`, `low`, `undergrowth`, `bladesB` and each flower colour, drawing the matching batches each time. That local is named `mask`, but it masks nothing: it is the grass render parameters. The vine pass does the same with a struct built from `vines` and later switched to `roots`, and it is named `material`. So the code reads `material.material = roots` and `RenderMeshInstanced(material, ...)`, which looks like a material is being passed where `RenderParams` belongs.

The scanline fill has a similar problem. For each cell in a row it flips a bool once for every stored crossing to the right of `px`, then writes that bool into `inside`. The bool is called `crossings`, which sounds like a count or a list, yet it only holds whether the number of crossings seen so far is odd. The surrounding comment talks about even-odd, so a name that states the parity ties the code to that comment.

My plan is a pure rename. `mask` becomes `grassParams`, the vine struct becomes `vineParams`, and `crossings` becomes `oddCrossings`. The code hints at alternatives, such as building a separate `RenderParams` per material or pulling the repeated loop into a helper. Both would change structure in a method whose order of draws matters, and that is more than the problem asks for. Since `RenderParams` is a value type, reusing one local and changing its `material` field is already cheap and correct. Only the name is wrong, so only the name changes. The `forest` parameters used for the rim and haze already read well, so I leave them alone.

For edge cases, I have to make sure the new names do not shadow or collide with anything in scope. `grassParams`, `vineParams` and `oddCrossings` must not match a field or another local in this class, or the compiler will either complain or quietly bind to the wrong thing. I still need to check the class for that. I also have to catch every use, since each `RenderMeshInstanced` call and each `.material =` assignment must refer to the renamed local. The flower loop inside the season and colour iteration is easy to miss. In the fill, the flip condition `px < rowCrossings[i]` stays strict and the flag still starts at false, so the result cannot change.

Nothing outside these two methods should need edits, because all three names are locals. The comments still apply as written. The one on strict comparison now sits next to a name that matches it better.

A test should pin down behaviour, not names. The inside grid for a simple polygon, say a square and a concave shape, should be identical before and after, including cells on rows that pass through a vertex. For drawing, the number and order of `RenderMeshInstanced` calls, and the material active at each call, should match across both view modes. That confirms no call picked up the wrong parameters during the rename. A build with warnings as errors would not catch a local hiding a field, since C# does not warn about that.